The pickup-time property on `VarianceAlert` is misspelled as "Fromatted" instead of "Formatted". Every caller inherits the typo, which makes the code harder to search and read. The property should carry the correct spelling everywhere it is used, with no change in behaviour.

`VarianceAlert` exposes a read-only computed property, `FromattedPickUpTime`, whose getter returns `AppExtensions.To12HString(PickupTime)`. The name is a typo. Several places use it: this popup, when it builds `MessageLabel.Text` for added, removed and changed trips; the Android notification builder, when it appends the same three messages; and `BackgroundUpdateTripListJob`, which sorts alerts with `DateTime.Parse` on it. I am renaming the property itself to `FormattedPickUpTime` rather than adding a correctly spelled alias. An alias would leave two names for one value, and the old one would linger.

Since the property has no setter and is computed on each read, the rename does not change what any caller gets back. The message strings and the sort order stay exactly as they are. The compiler catches any reference I miss in C#. It will not catch XAML bindings, reflection or serialized names that use the old spelling, so those still need a search. Tests only need to keep building and passing. Nothing new needs pinning down beyond the existing message texts.